The call browser's "calls from" view shows the wrong thing for UnrealScript functions. Asking what a function calls gets the same list as Find All References: the places handed in with the request, not the functions called in the function's body. Users need the view to list each function the selected function calls, once each and resolved to its declaration, and each listed function should expand the same way.

Right now GetList2 in UnrealScriptLibrary treats any search criterion that carries an IVsNavInfo as a reference search and wraps it in a FoundReferences list. The call browser sends the same kind of criterion for its calls-from request and sets VSOBSO_CALLSFROM in grfOptions, but nothing reads that flag. So calls-from falls into the references path. The fix is to check that bit on the first criterion. When it is set, I build the calls-from list from the nav info's first node through a new CallsFromLibraryNode.ForNavInfo. When it is not set, the request stays on FoundReferences. Name searches and listings without a criterion keep their current path.

ForNavInfo has to cope with a nav info whose first node is not one of our element nodes, or is not a function. In both cases it returns an empty "Calls From" node rather than null. The enumerator also needs a Reset before Next, because a nav info can be enumerated more than once. FoundReferences gets the same Reset, so asking for references again still starts from the first use. Tests should check that repeated reference searches give the same places. For calls-from, they should check that each callee appears once and resolves to its declaration, as go to definition resolves it.